The CSV export column definitions are cluttered with redundant explicit casts to object inside the value-selector lambdas. The selectors already return object, so the casts add noise without changing behavior. I want them cleaned up so the builders read consistently and are easier to maintain, with no change to the exported output.

Each builder, ProductionPartDataBuilder included, declares its columns as a name paired with a Func<T, object>. Selectors such as the one for ParentProductionId, ChildProductionId and Sort wrap the property in an explicit (object) cast. Because the lambda is already typed to return object, the compiler converts the value implicitly and boxes value types the same way. So the cast is pure noise. Some entries, like LastModifiedOn, already omit it, which leaves the file inconsistent.

I'll drop the casts but keep the outer (Func<ProductionChild, object>) casts and the column order. That keeps the scope to a mechanical cleanup. The same pattern appears in other CSV builders, probably across several export versions, so I'll apply it there too for consistency. Nothing changes at runtime, so no new test is strictly needed. An existing test that compares a builder's CSV output, if one exists, should still pass with identical column names and values.